When the program starts and the web service cannot be reached, or the version check call fails, the app crashes with an unhandled exception. Also, after the missing ini file error, the load seems to keep running. Startup should show a clear error message and close cleanly.

In the load routine, if the norveliaV17.ini configuration fails, a message box appears and Application.Exit() is called. That call does not end the method, though, so execution continues into SistemIslemleri.LisansDemomu(), the setting of ws.Url, and the web service call, all with bad configuration. I need a return right after Application.Exit() there. Next, ws.NorveliaDepoOtomasyonuVersiyonu() is called with no protection. A network failure, a wrong URL or a server error throws straight out of the load handler and crashes the form.

I'll wrap only that call in a try/catch. On failure it shows ex.Message with the same "HATA" caption and Asterisk icon the ini error already uses, then exits and returns. A broader catch around the whole routine would hide unrelated bugs. Because the variable is now assigned inside the try, I declare it first, and the return on the failure path means the compiler sees it as assigned. The version-mismatch comparison after it stays as it is. A test should simulate a throwing service and check that a single message appears and nothing after it runs.